The TagGen test suite builds its templates as full XML strings, each written out by hand and differing only in a few fields and attributes. Each test also wires up the engine, data path, log file and run by itself. Writing tests for Merge, Delete, Unlink, validation and parameters this way is repetitive and fragile. The test workspace should make it cheap to build a template and run it in a given mode, and a failure should show the engine's log.

Today the Workspace test helper only sets up files and reads them back. It writes the template, creates the dbf tables and reads back rows. RunTests keeps its own hand-written Pumps XML, and any new test would copy that boilerplate again: the area parameter, the "in" input on equip.dbf with name and type fields, and the "vars" output on variable.dbf keyed by tag. The tests I am about to write all share that skeleton. What changes between them is the output fields, sometimes an extra input field, and attributes such as filter, desc or hash. So I will give Workspace a static Template builder that takes the input XML, the output XML and two optional attribute strings, and fills them into one fixed skeleton with string.Format. The brace placeholders in the expressions, like {p.area}, are passed in as arguments and not kept in the format string, so they do not clash with the format.

The other repeated piece is running the engine. I will add a Run method. It points the engine's DataPath at the workspace folder, logs at Verbose into log.txt, writes and runs the template in the requested mode, disposes the engine, then reads the log back out. Disposing before the read probably matters, so that the log file is flushed and closed. Returning the log lets a test call Assert.True(result, log), so a failed run shows why. Run takes over the engine, so callers must not dispose it a second time. The per-path verbose message in the data accessor is noise for this log, so I drop it.